Spawning skill effects and enemies goes through Instantiate followed by a redundant "as GameObject" cast. The cast adds noise and hides the real types. The calls should read cleanly and stay type-checked at compile time, with runtime behaviour unchanged.

Right now both effect-spawning paths call Instantiate on an entry from effects or enemyEffects and then apply "as GameObject" to the result. If those arrays, and EnemyPrefab in the enemy-spawning coroutine, are typed as GameObject, as they probably are, the generic Instantiate overload already returns a GameObject. The cast then does nothing. It is also misleading: an "as" cast quietly yields null on a type mismatch instead of failing to compile. I need to confirm the declared types of effects, enemyEffects and EnemyPrefab. If any of them is a plain Object, dropping the cast would stop the assignment compiling, and that field would need retyping instead.

I am dropping the cast rather than adding a null check after it, because a compile-time guarantee beats a runtime guard for a mismatch that cannot happen. The indexing, the onFinish listener and the parent selection stay as they are. Compilation is the main check. A play-mode test should still show that each effect and enemy spawns with its SkillEffect component attached and is destroyed when it finishes.